The round-trip tests for the HTML filters dialog are split across three near-identical methods, and they check different things. One case confirms both the entry shown in the combo box and the text read back. Another checks only the text. A third covers the case where there are effects but no transition. The cases for the MetaCreations and Corel vendors never check which entry is selected. I want a single data-driven test in which every case checks both the selected entry and the exact text read back, so that adding a new case is one line.

Right now `HtmlFiltersReadsBackWhatItWrote` sets `BarnText` followed by an Alpha effect and asserts two things: that `ComboBox1.Text` is "Microsoft.Barn" and that `Filter` returns the same string. `TransitionsOfEveryVendorReadBackWithTheirSettingsAndEffects` loops over a Barn-with-Alpha string, a MetaCreations Zigzag string and a Corel Swirl string, but it only compares `Filter`. A regression that picks the wrong combo entry while still echoing the text unchanged would get past it. `HtmlFiltersKeepsEffectsWithoutATransition` repeats the same setup to check that a bare Alpha effect selects "Effects".

My plan is to fold all three into `HtmlFiltersReadsBackWhatItWrote`. It will loop over rows of two strings each: the filter text and the combo entry I expect to see. Every row gets a fresh `Shown(New HtmlFilters)`, sets `Filter`, asserts `ComboBox1.Text`, then asserts the text reads back exactly. I prefer rows of string pairs over a theory with inline data because the first case builds on the `BarnText` constant, so its value is not a literal. Keeping one `<Fact>` with a loop also matches the style of the existing vendor test.

The cases carry several edge conditions that must survive the move. The MetaCreations case uses the capitalised "ProgId:" prefix, so the expected entry must be "MetaCreations.Zigzag" despite the different casing. The Barn case written with empty parentheses has to land on the same entry as `BarnText`. Trailing spaces stay in some strings and not in others, because the read-back is an exact comparison. The effect-only row has to select "Effects". I won't change any production code. The new vendor assertions may fail, and if they do, that is a real bug in how the dialog picks the entry for those vendors and needs a separate look.